In the lot (标段) selection dialog used when creating a new bid, pressing 确定 with no lot ticked should not close the dialog or return OK. Instead it should stay open so the user can tick a lot. Otherwise the dialog closes as if confirmed while nothing was chosen.

The test exercises a PageModelForm with a 标段信息列表 grid and an accept button. Today the dialog callback only covers the happy path: the user ticks the second lot's 选择状态 cell, the red message clears, and 确定 imports that lot. Nothing pins down what happens when 确定 is pressed before any lot is ticked. The form probably sets DialogResult to OK through the accept button no matter what, so an empty selection would close the dialog. The fix belongs in the form's accept handling (the form code, not shown here). When no row has 选择状态 set, DialogResult should stay None so the form stays open. Disabling the button would also work, but the behaviour I want to assert is simply that pressing it has no effect.

In the test I press AcceptButton first, inside the same Ui.Answer callback, before touching the grid. I record f.DialogResult and assert after NewBid that it equals DialogResult.None. The existing assertions on RowNum, 选择状态 and the empty message must still hold after the later real click, which shows that the early press left the form usable.